Across the codebase there are redundant casts that convert values to the type they already have. Examples are `(int)` on integer arguments and ids, `(GameObject)` on GameObject fields, and `as GameObject` or `as InputField` after generic or typed lookups. They add noise and hide real conversions. Remove them without changing behaviour.

In this file, two calls to `face.GetEventGO` cast their argument with `(int)`: one passes `first.args[0]`, the other `data.args[0]`. The neighbouring lines use `first.args[0]` directly, assigning it to `propId` and indexing `Data.Event_props` with it. That suggests the elements of `args` are probably already ints, which would make the cast a no-op. Other files follow the same pattern: `(int)` on tower ids, `(GameObject)` on a field typed GameObject, and `as GameObject` or `as InputField` on results that already have those types. Before dropping the cast I still need to confirm the element type of `args` and the parameter type of `GetEventGO`. If `args` held a wider numeric type, or `GetEventGO` had an overload, removing the cast could break the build or pick a different method.

I am only deleting casts, not retyping `args` or adding helpers. The goal is purely cosmetic, and changing declarations would widen the change for no benefit. There is no runtime edge case if the types match, because identity conversions compile to nothing. The check that matters is that the project still compiles cleanly. A smoke test should confirm that triggering an event prop still finds the right GameObject and plays its `trigger_animate` animation.